The card-entry authorization path in this view model snapshots the customer reference, the transaction type, the billing zip, the billing street address and the customer fields before authorizing, then restores them afterwards. The local variables holding these values have vague or misleading names such as oldAccount, tempTrans, tempAdd and tempFill. A comment near the save step also no longer matches the condition it sits above. Maintainers want the names and the comment to say plainly what is saved and why, with no change in behaviour, so the restore logic is easier to check and harder to break.

Right now the method copies five values before validation: EasyIntegrator.Customer.CustomerRef, TransFields.TransType, BillingZip, BillingStreetAddress, and a Copy() of Customer.customerFields. The existing comment says these are kept because preAuth and GenericVoid can overwrite them. CustomerRef is put back just before the payment method is saved. The other four are put back after both a good and a bad authorization, though not after a validation failure. The trouble is only the naming. "oldAccount" holds a customer ref, not an account. "tempFill" holds customer fields. "tempAdd" reads like an addition, not an address. I plan to rename them as a consistent set: savedCustomerRef, savedTransType, savedZip, savedStreetAddress, savedCustomerFields. The shared "saved" prefix makes each snapshot/restore pair obvious at a glance. Renaming is all this needs. Moving the snapshot into a helper or a small state object would add structure and risk to a method whose restore order matters, for no clear gain.

The comment "don't attempt to save payment if preauth failed" sits above `if (!(isFake) && acceptCvvInfo)`. That condition tests for a non-fake customer and an accepted AVS/CVV answer, not the preAuth result. I will reword the comment to describe exactly that condition. I won't claim anything about how preAuth failure is handled elsewhere in the method.

Nothing else in this file has to change: every use of the five locals gets the new name, and the assignments and their order stay the same. The sibling view models are getting similar cleanups, with names like preAuthorized, balance, devicesElement and enableCancel, so this fits the same pass. A test, if one is added, should confirm that after a declined authorization and after an approved one, TransType, BillingZip, BillingStreetAddress and customerFields are back to their starting values. It should also confirm that the saved method is attached to the original CustomerRef.